The class that tracks conversion progress, counters and pending converter comments, and its members, have opaque names like _g1255 and _g1277. Every call site, including the ConversionState wrappers, is hard to read. Give the class and its members descriptive names without changing behaviour.

ConversionState forwards StopCancelPoint, RecordNotIdiomatic, ClearNotIdiomaticWarnings, RecordParseError and AddWarning to _g1255._g1269, _g1277, _g1270, _g1278 and _g1279. Going by their bodies, those members count a processed line, queue a converter comment, flush queued comments into the output, write a failed-line comment, and insert a comment above a given line index. The class's own comments already say this, but nothing in the names does. I rename the class to ConversionProgress and each member after what it does. That includes the counter reset, the count getter and the summary property, which becomes SummaryText.

This is a pure rename, so the bodies stay as they are. I keep the ConversionState wrapper names as they are rather than inlining them, because other code probably calls them. The callers in the preprocessor, the include handling and the Python converter all have to switch to the new names, and the rest still needs a project-wide search. The self-reference in GetCounts to the static commentCount field has to change too, since a ref parameter with the same name shadows it. No new tests are needed. The existing conversion output and comment counts should stay identical.